The report helpers still use the old object-type names (TARGETED_OBJECT_MAILBOXES, USER_ACCOUNTS, PRINTERS and so on). Other code now uses the renamed ObjectType values, so these references no longer line up and the project does not build. The old names also break the generic LDAP filters. They are built from the enum name, so a user report searches for objectClass=USER_ACCOUNTS and a GPO report for objectCategory=GROUP-POLICY-CONTAINER, and neither matches anything in the directory. Query building and the Exchange-to-base type mapping should work with the current names, so that every report finds its objects.

This helper builds an LDAP filter template for each ObjectType. The Exchange-flavoured types get fixed attribute filters. The plain AD types fall into a shared branch that puts objType.ToString() into objectClass={0}. The GPO and foreign-principal types use objectCategory after swapping underscores for hyphens. A second switch later in the file maps the Exchange types back onto their base types: mailboxes and public-folder mailboxes become users, mail contacts become contacts, and distribution lists become groups. All of this uses member names the enum no longer has. The column code elsewhere already uses User, Computer, Group, Contact, OrganizationalUnit, GroupPolicyContainer and printQueue, and a new permission control offers User, Group, Computer, Contact and OrganizationalUnit.

The shared branch has a second problem beyond the build break. The enum's text is the LDAP class name, so the old screaming-case names produce filters that match nothing. With the new names, User, Group, Computer, Contact and OrganizationalUnit match their AD classes, because attribute values compare without regard to case, and printQueue is the class name as AD spells it. GroupPolicyContainer has no underscore, so the Replace does nothing and the filter becomes objectCategory=GroupPolicyContainer. I could add a lookup table from enum value to LDAP class, but the renamed enum is meant to carry the class name itself, so keeping ToString() is the smaller and more consistent choice.

I am only renaming references here. The Exchange filters and the PUBLIC_FOLDER_MBX and FOREIGN_SECURITY_PRINCIPAL cases keep their current names and logic. FOREIGN_SECURITY_PRINCIPAL still goes through the underscore-to-hyphen path, and whether that gives a usable objectCategory still needs a look. Exch_DistGroup, like SECURITY_GROUPS before it, has no entry in the mapping switch, so its type passes through unchanged there. Any other file that still uses the old names has to move to the new ones as well. The new report code calls GetObjectTypeFilter and probably depends on these same cases.

A test should check the exact filter strings produced. User should give (&(objectClass=User){0}) with the {0} placeholder left intact. printQueue should give objectClass=printQueue. GroupPolicyContainer should give objectCategory=GroupPolicyContainer. The mapping should turn Exch_MailBox and PUBLIC_FOLDER_MBX into User, Exch_Contact into Contact and Exch_DistList into Group.